Starting the personal download after the exchange logon also pops up the main window's progress window, and the start code sits with the query code. The query is public, so anything can run it on its own thread. The start should only reset the counts and launch the download; the logon flow should show the progress window; the query should stay internal.

Today StartPersonalDownload lives beside QueryPersonalDownload. It resets the five counts (normal, returned, stop-loss, returned stop-loss and trade). It then calls MainWindowVM.LoadNPProgressBar(true) inside its own try/catch, and starts a background thread named PersonalDownloadThread on QueryPersonalDownload, which is public static. I want the download view model to stop reaching into the main window. So I move the start into the class's main file and make the query a private static partial method, implemented in the download file. The logon completion in LoginScreenVM then calls LoadNPProgressBar(true) just before StartPersonalDownload.

A partial method cannot be used directly as a delegate target without an implementation, so the thread runs a lambda instead. If the implementing part is ever left out, the call disappears and the progress window stays up, so both parts must build together. The caller no longer wraps LoadNPProgressBar in a try/catch; whether it can throw still needs a look. I also have to find and fix any outside callers of the formerly public QueryPersonalDownload. A test should check that the counts are zero, that the thread is a background thread with the expected name, and that the logon shows the progress window before the download starts.